The Watson text analyser connector is commented out of the engine's connector registry, so asking the factory for it fails. Enable it so users can run sentiment analysis against their own Watson instance, set by its instance URL in the connector settings.

Right now the registry in the connector factory adds creators only for the entries that are not commented out. TextAnalyser_Sentiment140Connector is live, but TextAnalyser_WatsonConnector sits commented out next to many other disabled connectors. As a result, CreateConnectorWrapper cannot build it by its id. The likely reason it was left off is that the connector posted to a fixed endpoint with a placeholder instance id in it. The connector is now being changed to build that endpoint from the "InstanceUrl" setting, and to pass its retry lambda under the parameter name strategy. With both of those in place, re-enabling the single registry line is all this file needs. I am leaving every neighbouring entry as it is.

I am not building the connector directly in callers, because the factory is the path the host and the tests use. A test should go through ConnectorFactory with settings that supply an instance URL. It should check three things. First, a Sentiment request posts the text and the sentiment feature to the instance's analyze endpoint. Second, the document score and label come back as the Score and Label columns. Third, an empty Text with no URL is refused with the "exactly one of the following" parameter error before any call is made.